The XMPP integration test that checks a sent message reaches a second account is unreliable. It treats the second account as ready as soon as it logs in, but a message sent at that moment may never be delivered. The test also gives up too quickly on a slow local server. It should wait until the receiving account can really receive, and allow more time, so it fails only on a real fault.

Right now the test opens the listening account, xmpptest2, with a plain XmppClientConnection and waits for OnLogin before the client under test logs in and sends. Login only means authentication is done. Until the server has the listener's presence, it probably won't route a chat message to that resource. It may store the message offline or drop it, so the wait on `received` can time out. The 10-second `Wait` is also tight when a local server is starting TLS on both connections.

Instead of OnLogin I'll wait on OnPresence and signal only when the presence comes from the xmpptest2 user. The server reflects a client's own presence back to it, so that event means it has registered the account as available. I check `presence.From` for null first, because some presence stanzas may have no sender. I filter on the user so other presences don't release the wait early. The collection becomes `otherAvailable`, and the comment says why. I'm raising `Wait` to 30 seconds, which applies to every wait in the class. The test should still show the message reaching the other account after the client reports a successful login.